The XML formatter mangles documents it should only re-indent. Any character above U+FFFF, such as an emoji, becomes two spaces during cleanup. Attribute values and text come out unescaped: an &amp; in the input turns into a bare '&', and a quote or '<' inside an attribute value produces output that is not valid XML. CDATA sections and comments are dropped entirely. Formatted output should round-trip. It should keep supplementary characters intact, escape text and attribute values so the result stays well-formed, and preserve CDATA and comments. Processing instructions and the declaration may still be dropped.

The cleanup loop walks the string one char at a time and keeps only chars in 0x20–0xD7FF or 0xE000–0xFFFD, apart from whatever the earlier check lets through with `continue`. A character above U+FFFF is stored as a surrogate pair, and both halves sit in 0xD800–0xDFFF, so each half is replaced and the character becomes two spaces. The fix is to test `char.IsSurrogatePair(xml, x)` before the range check and, when it holds, skip both units by bumping `x` an extra step. A lone high or low surrogate still fails the range check and is still replaced, which is right because it is not legal XML. A high surrogate as the last char is fine too, since IsSurrogatePair checks the bounds. The comment above the range check needs rewording to match.

In `FormatCore`, the reader hands back unescaped values, and the builder appends them raw for both attributes and Text nodes. That is the cause of the bare '&' and the broken quotes. I'll run both through `SecurityElement.Escape`, which escapes &, <, >, " and ', so I need the `System.Security` using. It escapes more than strictly needed, for example apostrophes in text, but the output stays valid. Writing through an XmlWriter would mean reworking the whole hand-built indentation, so I'd rather not.

CDATA and Comment nodes currently fall through the switch and vanish. I'll emit them verbatim: the reader returns their content unescaped, and that content is already legal inside those delimiters. The summary comment should then list CDATA and comments as kept. Tests should pin down four things: an emoji survives, a lone surrogate still becomes a space, `a="x&quot;y"` and text containing `&amp;` or `<` re-parse to the same values, and a CDATA section and a comment come back intact.